Several test classes each carry their own copy of the same player-driving steps: reaching a mode's lobby from a fresh boot, starting the match, reading the current stage of play, looking up a seat's tenor and steering a tenor by its corner controller. The copies have drifted. They tap different corner positions, take different arguments and read game state in different ways, so a fix to one leaves the others stale. The Powerups and Last Man Standing tests should reach and drive their matches exactly as the other mode tests do, from one shared definition, with their assertions unchanged.

Right now this test class has its own `reach(_mode, _robots, _humans)`. It boots with the full-game SKU owned and swipes four cards to the locked Powerups card. It taps through the purchase and store, then swipes one or two more cards to Powerups or LastManStanding. After that it picks the plain play style, closes the info card, taps the bottom seats at "60 60" and "964 60", optionally flips the robots toggle and presses START followed by a fixed three-second wait. The class also has a reflective `subState()` that reads the `m_stateMachine` field off the current battle state, a `tenor(id)` and a `steer` that sends down/up commands through a `CORNER` string table. The mode-match tests have their own `startMatch`, `startPlay`, `stage()` and `tenor`, with corners at (30,30) and (994,30). The achievement tests have their own `holdTheSpotlight`, which touches at (40,40) directly. That makes three versions of the same idea, and they disagree on the details.

The fix is to put these helpers in one static class and bring them in with `using static`, so each test keeps its short calls. I am taking the mode-match tests' `startMatch` as the base, not this file's `reach`. It already covers all five full-game cards from an index into a card list. It asserts that the setup state was reached and that the robots twist matches the request. It waits for START to actually leave `BattleSetupState` instead of sleeping, and it checks the active player count. `reach`'s `_humans` parameter is redundant, because every call pairs two humans with robots off and one human with robots on. `_robots` alone says the same thing.

For this file, the three Powerups tests and the Last Man lives test move to `startPlay(mode, false)`. The robots test moves to `startMatch(LastManStanding, true)`, because it inspects the four seats before play begins, as it did before. The extra `wait(5f)` after reaching play stays in the tests that had it. Every `subState()` becomes `stage()`. The local `reach`, `subState`, `tenor`, `steer` and `CORNER` go away. `steer` has to live in the shared class with the same shape (seat, target function, done function, seconds), because the achievement test will call it with `() => false` to hold the spotlight for a fixed time. It also has to use the shared `CORNERS` vectors, not the old string table.

One thing I need to check is that `startPlay`'s wait loop, which in its current form only recognises the Original, FatLady and DeathMatch play states, also stops on `GameMode.Powerups.Play` and `GameMode.LastMan.Play`. Otherwise it spins its full budget and only passes by luck. I also need to confirm that `stage()`'s default branch, `multiModeGameState`'s machine, is the one that runs Powerups and Last Man. The old reflection went through whatever the current state was, so the two may not be equivalent.

The corners change from (60,60) and (964,60) to (40,40) and (984,40). Those should still land on the bottom controllers, but the lobby seat taps now rely on that. The Last Man test still sends "down 2 60 60" directly, which probably still falls inside the corner but is worth a glance.

The proof is behavioural: every existing assertion in these tests should pass unchanged. That covers the Play and Pause sub-states, the 9000 starting points, lives dropping by 1000, a single-act `GameEnd` with round number 1, four active players with robots, and no exceptions from `UnityHost`. The mode-match and achievement tests should also still pass against the shared helpers.